The quick measurement cannot be used yet. There is no way to open it from the main window. Connecting to a target only runs the firmware prompt and reads capabilities, without actually opening the device. Nothing measures a speaker continuously.

Users want a quick measurement window. In it they connect to a device, choose a profile and a speaker, and set ARC on/off and bass management. They start a measurement that keeps showing each new curve until they stop it. A device that cannot be opened should produce a clear error, not a half-connected state.

Today `Connect` in `QuickMeasurementWorker` runs `Module1.ShowFirmwareUpdatePrompt` and then reads caps from `proc`, but it never opens the communication device. `comm` stays null, so the null check in `Disconnect` skips the device cleanup, and nothing afterwards has a device to send commands to. `Disconnect` also never records the `BackgroundWorker` it runs on, so the worker-based helpers have no current worker to use. The class has no `Measure`, yet the base worker is getting an abstract `Measure`, so it would not compile without one. Nothing can construct it with a correction file manager and the auto-update choice, which the main window needs to pass in (false for auto updates).

My plan starts with a constructor that stores `correctionManager` and `allowAutoUpdates`. In `Connect`, right after the prompt returns OK, I open `Comm.Dev(dev)` and catch `CommException`. On failure I show the device name, message and details, and return Cancel before the caps are read. That matches how a cancelled prompt already ends the attempt, instead of letting a failed open surface as an unhandled error. `Disconnect` assigns `worker` first so its commands run under the right worker.

`Measure` also sets `worker`, then chains entering ARC mode, reading the reference level and connecting the microphone. It measures continuously with the speaker's chirp command only if every step succeeds, so a failure stops early and skips the measuring. The helper's `finally` sends the stop commands even after a cancel. The microphone connect may end up happening both here and inside the helper, which I should still check.

Tests should pin down three things. `Connect` returns Cancel and reads no caps when opening the device throws. `Measure` stops at the first failing step. `Disconnect` still resets the correction manager.